In the FloSync delete planning code, the local variable that holds the first segment of the path has a non-English, unclear name, "algın". It is hard to read and awkward to type, and it does not say what it holds. It should get a plain English name that states it is the top-level folder of the path, with no change in behaviour.

The last branch of the delete planner covers an item that is on no computer and ticked for no computer. There the code splits the path on backslashes, keeps the first element in a variable named "algın", and uses that value three ways. It checks it with FloSyncFolders.IsForbiddenRoot, passes it to the optional isResilioShare callback inside a try/catch that treats a throw as "not Resilio", and quotes it with Q in both user-facing messages. The name is unclear to readers and uses a non-ASCII letter, which makes searching and editing harder. I'll rename it to topFolder, since it is always the top folder of the relative path.

This is a pure rename inside one method. I need to update every use: the forbidden-root check, the Resilio invocation, and both message strings. The message text, the returned kinds and the fall-through to NotShared all stay the same. Nothing outside the method refers to the local. Existing tests of the Forbidden, Resilio and NotShared outcomes should pass unchanged. If any test asserts the message text, it is a good check that the quoted folder name still appears as before.